When a map is opened in the marking editor, the map's picture from its details page does not show as the background. A brand-new map without saved layout should also take the picture's size. Then channels can be placed on the actual image.

Today InitializeMapData only casts the data to ClientImageMapData and calls Initialize with the CentralServer.Map. Nothing connects the picture that the parent MapViewModel already holds, so the editor scene has no image behind it. The cleanest place to add that link is right after Initialize, while I still have both the map and the data in hand. I read Image and ImageData from ParentViewModel when it is a MapViewModel and its Image is not null. If there is no parent or no picture, I skip the step and the map initializes exactly as before.

Sizing needs care. A map whose UIData already holds settings presumably restores its own size through Initialize, and I must not overwrite that. So I set Size and Background.Size from the picture's Width and Height only when map.UIData is null or whitespace. Tests should cover three cases: a new map taking the picture's dimensions, a saved map keeping its stored size while still getting the image, and a missing picture leaving everything untouched.